The sampler's configuration UI has no test coverage. Nobody checks that it shows the configuration the host hands in and returns the user's edits as XML. A test should cover this, and the existing configuration-interface tests need to keep creating their object under the same naming as the UI.

Both configuration-interface tests create their object through Driver.Create with the name "ConfigIF". They then either round-trip the default XML or feed in an auto-configuration result. I want a companion test that creates the configuration UI through the same factory. Using "AlsConfigIF" and "AlsConfigUI" keeps the two names parallel. This probably needs the Driver test helper to resolve the prefixed names, so that lookup still needs a look. The change in these tests is only the name string. The assertions stay as they are.

The UI test should host the control in a Form, show it and pump events before touching controls. It should confirm that the thermostat checkbox starts unchecked for the default configuration. After ticking it, the XML from GetConfigSettings, once deserialized into a config business object, should report IsThermostatInstalled as true.